When a collider's box already overlaps a solid block, the collision is reported with an upward normal, so it counts as standing on ground. A body stuck inside terrain should not be treated as grounded. Overlap reports should carry no surface direction.

ReportOverlaps walks every cell in the box's range and calls Collide for each solid block. It passes a normal of (0, 1, 0), the box centre (min + max) * 0.5f as the point, and true as the last argument, which probably marks the contact as an overlap. That hard-coded upward normal makes a block the box is embedded in look the same as a floor the box rests on. Any consumer that checks for an upward normal to decide grounding, jump permission or friction will treat a stuck body as grounded. The fix is to pass a zero Vector3i instead. An overlap has no real face, so no normal is the honest value.

I keep the overlap flag and the centre point unchanged, and I update the summary comment to say these contacts are not ground. I still need to check the consumers of Collide. Anything that normalizes or divides by the normal must handle a zero vector, and anything that relied on overlaps counting as ground may need another way to push the body out. A test should put a box inside a solid block and assert that the reported normal is zero and that grounding stays false. A separate test should confirm that resting on top of a block still reports upward.